In the level-up popup setup, the local variable that holds the new level label's RectTransform is called `rewardsTransform`. That makes readers think the punch-scale animation runs on the rewards area, when it actually runs on the new level label. Give it a name that matches what it refers to. Behaviour must stay the same.

Right now the method gets the RectTransform from `newLevelLabel` and stores it in `rewardsTransform`. It then resets that transform's localScale to Vector3.one and calls DOPunchScale on it with a punch of Vector3.one * 0.25, a duration of 1.0, vibrato 5 and elasticity 1.0. The comment already says "the new level label", so only the variable name is misleading. The popup also has rewards-related fields such as `noRewardsLabel` and `SetNoRewardsVisible`, which makes the wrong name more likely to confuse.

I'm renaming the variable to `newLevelTransform`, which follows the `newLevelLabel` name. Changing the comments instead would still leave a wrong name in the code. The variable is local, so I only need to update its three uses inside this method, and nothing outside the method depends on it. The scale reset, the tween arguments and their order stay exactly as they are. No new test is needed beyond checking that the code still compiles and the popup still punches the level label.